Importing a selectivity table CSV that uses the template header, where optional cells such as voltage, limit, source, edition and page are left empty, gives wrong values. Blank cells seem to pick up data from other columns. Each field should come only from its own named column, and blanks should stay blank or zero, so partially filled tables import correctly.

The template CSV has eighteen semicolon-separated columns, from Fabricante through Observacao. A typical row fills only the identification fields and TipoResultado, with TensaoTabela_V, LimiteSeletividade_kA, FonteDocumento and the later fields left empty. My guess is that BelravelTabelaSelectividadeService.ImportarCsv drops empty entries when it splits the line. It may also fall back to position or to an alias header when a named cell is blank. Either way, an empty cell makes later values shift into the wrong fields. The fix is to keep empty tokens when splitting and to resolve each field strictly by its header index. A blank cell should then give the default value and should not cause a search in other columns. I need to check how the existing alias lookup handles this.

The test writes a temporary CSV with the exact template header and one row that has blanks in the optional columns. It should confirm that ModeloMontante is "DJ-100" and ModeloJusante is "DJ-16", so the identification columns map correctly. It should also confirm that TensaoV is 0 and Fonte is an empty string, meaning blank cells are not filled in from neighbouring columns.